A person's settings or profile record is looked up by person_id only. The same person can belong to several companies, so the lookup can return another company's record, and a newly created record carries no company. Separately, filtering people by role tags produces malformed or wrong SQL once a tag list is supplied. Both should behave correctly per company and per tag.

The paged lookup builds a filter with a single person_id equals node, and its comment says outright that company_id is left out. When nothing comes back, the code creates a default object with active = false and person_id set, but no company_id. For a person in several companies, this returns whichever row comes first, and the default it creates is not tied to any company. I am adding a second equals filter node on company_id and setting company_id on the fallback object. That way the read and the insert key on the same pair. The stale comment needs updating too.

The role-tag clause is broken in two ways. Each loop iteration assigns roleTagsQuery with = instead of appending, so the opening " AND ( " and every earlier tag are thrown away. The group is also never closed. I will open it as " AND ( FALSE ", append each " OR ( emt.role_id=... AND person_tags.tag_id=... ) ", and close it after the loop. The leading FALSE lets every tag start with OR without a special case for the first one. It also means an empty list matches nothing rather than producing invalid SQL, though I should check whether an empty list ever reaches this branch. A test should cover one tag and several tags, confirming every tag pair appears and the parentheses balance.